The job tests fail at random under Mono. Some fail because the test thread writes the program's settings while the UI thread is reading them. Others check a result (a rasdial call, the VPN light) straight after the start, before the background work has got there. The Ctrl+X test can send its keys to a window that Mono then replaces. The start wait also expects Load to run twice, but Mono does not always do that. Each test should pass every time, should wait for real outcomes rather than forcing them, and should not leak work into the next test.

Right now the tests write settings directly with Settings("Name") = value from the xunit thread, and Job01 calls Settings.Save() there too. The program reads those settings on the UI thread that Client drives through Pump. So a test can change a value while a timer tick or the start on the pump is halfway through reading it. The harness reset in the other file has the same problem, because Settings.Reset() and the defaults run off the pump. I want every settings write and every save to happen on the pump. For writes I'll use a small Setting(name, value) helper, and for the reset and save I'll use a shared Client.OnPump(action) that just invokes on Pump. Locking inside the program is the other option, but that would change the product to suit the tests. Sending the writes through the one thread that reads them is enough.

Several assertions assume the start is finished when it isn't. In Job01, Assert.Contains("rasdial.exe SELROVEX VPN", RasdialCalls()) runs right after WaitStarted, but the auto-connect dial happens in the background, so I'll wait for it with WaitUntil. The VPN-running test asserts "red" straight after ShowForm. After running rasdial it calls c.Call("VPNRunning") itself to force the light to green. Calling the handler from the test hides whether the program notices the connection on its own, and it can also race with the real tmrVPNRunning tick. I'll drop the forced call and wait for the light to turn red, then green. The button visibility checks stay as immediate asserts once the light has settled.

WaitStarted counts lines with a filled-in "&del=" and needs two of them, because Mono was assumed to raise Load twice. That isn't reliable: when Load runs only once, the wait never ends. I'll wait for at least one closing PostLogg and then sleep a second so that a possible second run of Load can finish. Timers() currently reads tmrConn, but tmrConn switches itself off during its own tick, so comparing timer states before and after can differ for no real reason. I'll read tmrAutoStart instead and leave a comment saying why.

Teardown also needs care. Client disposal turns the timers off, but a dial or a resume recovery that is already running can still reach into the next test's rasdial log or settings. Before the forms are disposed I'll wait until _dialLock's CurrentCount is back to 1 and _resumeRecoveryRunning is false.

Job17 finds the new window once, focuses it, sends ctrl+x, and waits up to 20000 ms for the process to exit. Under Mono the window is rebuilt while the start is still running, so the handle it captured can go stale and the keys are lost. I'll move the lookup and the key sends inside the WaitUntil. Each round takes the current new window, if there is one, sends focus and ctrl+x, and then gives the process 2000 ms to exit. A round where no window exists yet just waits on the process. The test still has to end with "Avslutter. Årsak=Ctrl+X" in Events(), so the exit must really come from the key and not from anything else.

The tests should then pin down real behaviour. The auto-connect dial really happens after the start. The VPN light follows the actual rasdial state with no help from the test. Settings changed mid-test, such as PingTarget, ServicePort or InternetPingTargets, take effect on the next tick or guard call. No dial or recovery outlives its test.